When the gear in slot 1 of a stuff has an ID at or above GearCode[7], the equip check in the shop UI returns early. It then skips the skill bookkeeping at the end of the method. Both places that run this check should handle such gear as an ordinary gear that is not two-handed, and the rest of the method should still run, so skills stay correct.

Right now both spots read GearID_0 from User.Onuse and, if it is at or above AF.GearCode[7], return straight out of the method. They do this because those IDs must not index Sys.Gear for column 16. The early return skips more than the lookup. Everything after it is skipped too, including the skill bookkeeping at the end of the method, as the existing comment says. So equipping that kind of gear can leave skill state stale.

The only reason to guard is the lookup itself. I'll set gearType to 0 by default and read Sys.Gear[GearID_0][16] only when the ID is below GearCode[7]. Then the gearType == 2 two-handed branch is simply not taken, and control falls through to the rest of the method. I'll make the same change in the second spot, the null-checked path on slot stuffID*5, so the two stay consistent. Other code that indexes Sys.Gear with such IDs probably needs a look too. A test should equip gear at or above GearCode[7] in slot 1 and assert three things: nothing is sent back to storage, no index error happens, and the skill bookkeeping still runs.